The hand-written C# in the Bootstrap data-access loaders is hard to read. It is full of throwaway temporaries and placeholder names like sql2, sql3, it_4, a/d/e/h/i and _this, and it copies values into locals only to use them once. I want these loaders cleaned up so the code reads plainly, with meaningful names and no pointless intermediates. Behaviour must not change at all: the same queries, the same row enumeration and the same results.

In this file, two sequence state machines each set up their row enumerator the same way when pc is not 3. They copy dt.Rows into a local named rows and hand that local to a factory: RowEnumeratorFactory in the first, LogRowEnumeratorFactory in the second. Each factory then goes into EnumerateFromFunctions along with its MoveNext and Current function objects. The local adds nothing. It is read exactly once, right away, so passing dt.Rows straight to the factory constructor evaluates the same property at the same moment. Laziness does not change either, because this branch still runs only on the first GenerateNext call. I'll inline it in both places. I won't pull the shared setup into a helper, because the two sites use different factory and function types and this is a readability pass, not a restructuring.

The same tidy-up goes across the sibling loaders. There, sql2 becomes sqlTemplate, the a/d/e/h/i chain in LoadMessages gets real names, the _this aliases and redundant casts go, and the InsertRow locals get renamed. Anything that touches a field or parameter name needs a check of its callers, most likely the MaxRowsQuery constructor and the LoadMessages signature. The positional column comments stay exactly as they are. No behaviour changes, so the existing tests should keep passing unchanged. A useful test would pin down that enumerating a table gives one record per row, in order, with columns mapped by position, and that an empty or null table still gives an empty array.